Unsubscribing from the animation timeline events through the COM-facing wrapper does nothing. This covers CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested and Changed on the ParallelTimeline wrapper, and the same pattern appears on the TimelineGroup, Storyboard and Timeline wrappers. A caller that adds a handler and later removes it keeps getting callbacks, and the wrapper and the caller's handler stay referenced by the underlying timeline. Remove should undo the matching Add, so that after a paired Add and Remove the handler is no longer invoked. Today nothing can be detached cleanly, which leaks and fires stale callbacks.

Right now every Add_ method on the ParallelTimeline wrapper wraps the caller's EventHandler in a new lambda, (sender, e) => Event(sender, e), and subscribes that to the matching event on _ParallelTimeline. The Remove_ methods build another lambda of the same shape and try to unsubscribe it. The code comments already admit the problem. Each lambda is a distinct delegate instance, and a CLR event removes by delegate equality, so the -= in Remove never matches anything that was added. Subscriptions only pile up: a second Add with the same handler raises the event twice, and no Remove takes anything away.

The root cause is that nothing records which wrapper delegate belongs to which caller handler. The adapter exists only to bridge the caller's EventHandler type to System.EventHandler, so there will always be some wrapper object. The fix has to remember it at Add time and return that same instance at Remove time.

I could try to drop the wrapper and subscribe the caller's delegate directly, but the types differ, so some conversion is needed anyway, and that fails in the same way. I could instead put a per-class dictionary field on this wrapper. But the same defect appears on the TimelineGroup, Storyboard and Timeline wrappers, each written in a slightly different style: a lambda, a parenthesised lambda with a cast, and an anonymous delegate. A single shared registry, ClrEventCallbacks.Instance, fits better. Its KeepHandler stores the freshly built wrapper keyed by event name, target object and caller handler, then returns it for +=. TakeHandler looks up the stored wrapper for the same key, removes it from the registry and returns it for -=. Each call site keeps its current wrapper expression as the last argument, so the edit stays mechanical and the generic parameter System.EventHandler keeps the types checked. I'm calling ClrEventCallbacks.Instance, KeepHandler and TakeHandler as though they exist. Whether that helper and its exact signatures are already in place is something I still need to check, and if they aren't, they have to be added alongside this work.

Edge cases depend on the registry's semantics, and I need to confirm them there. The first case is Remove for a handler that was never added. Then TakeHandler probably hands back the fresh fallback delegate, so the -= stays a harmless no-op as it is today. The second case is two Adds of the same handler: the registry should keep both wrappers, like a count or a stack, so that two Removes detach both, matching CLR semantics. The third is identity: the key has to include the target object, here _ParallelTimeline, and the event name string. Otherwise Completed and Changed, or two different timelines, would collide. The event name strings must match the event exactly, and a typo would silently break removal. The null guards on Event stay as they are.

Other wrappers in the namespace need the same treatment: TimelineGroup, Storyboard, Timeline and probably more. In this class all six event pairs change together so the pattern stays uniform. I also need to think about lifetime. A registry that holds handlers strongly keeps them alive until they are removed, which is still better than today, where they can never be removed at all.

A test should add a counting handler to Completed or Changed, trigger the event, remove the handler, trigger again, and check that the count did not grow. It should also add the same handler twice and check that it fires twice, then remove once and check that it fires once, then remove again and check that it stops. Removing an unknown handler should not throw, and handlers on different events or different timelines must not remove each other.